Installation package files do not survive a read-then-write round trip. Only the first package read from a file gets the certificate; the others come back with none. Writing packages back fails outright when a package has no certificate or no version, as happens with packages read from files that lack them. Writing also leaves the caller's extra certificates unusable. When a package row fails to read, the error is silently dropped, and an already returned package can be disposed. Every package should carry its certificate, write back cleanly and stay usable, and read failures should be logged.

In Read, ReadCertificateInfo runs once before the loop. The first package built takes ownership of that CertificateInfo, and the local is then set to null. The finally block therefore does not dispose it, but every later row is built with a null certificate. In Write, installationPackage.Version.ToString() and RtuVersionToCompare.ToString() are called directly. The certificate row is built from CertificateInfo.Pem without any check. So the second package of any file we read makes Write throw, and so does any package that has no version or no certificate. Write also disposes each extra certificate right after writing its row. That breaks the objects the caller still holds.

I want each row to own its own certificate, not to share one. Sharing one instance across packages would bring back the ownership problem the existing comment already works around: who disposes it, and when. So the first package keeps the instance read before the loop, and each later row passes certificateInfo ?? ReadCertificateInfo(installationPackageInfo). That gives every later package a fresh copy it owns. The finally block keeps its current meaning, because it only sees the pre-loop instance when no package was built.

On the Write side I use null-conditional ToString for Version and RtuVersionToCompare, so a missing value goes into the row as null rather than throwing. The Unknown branch still writes empty strings, and the comments get updated to match. When CertificateInfo is null, the package simply adds no certificate row. A continue at that point is enough, because the only thing after it in the loop body is the certificate row and its extra-certificate rows. I also drop the Dispose call on extra certificates. Write only reads them and does not own them, so disposing them was wrong regardless of round-tripping. Read still uses only the first certificate row, which is fine now that every package written from a read list carries the same certificate anyway.

The catch block needs two fixes. Today it swallows the exception with nothing logged. It also calls data?.Dispose(), but if the failure happens before the constructor, data still points to the previous package, which is already in the returned list. I log the failure through Log.Error with a fixed "ERROR: Failed to read installation package. " prefix plus the message. I dispose data only when installationPackages does not contain it. The caller still gets the packages built up to the failing row, as before.

Edge cases I have in mind are these. A file with no certificate at all now makes ReadCertificateInfo run once per row, probably returning null each time, which Write then tolerates. A package read without a version has to write back and read back as a null Version, which depends on the dataset column accepting a null string. I believe it does, but the test will confirm it. If ReadCertificateInfo throws partway through the loop, the new logging and disposal path covers that case.

The tests need updating. The existing one that asserts read[1].CertificateInfo is null must flip to check that every package has the signer subject. It should also check that the second package's VerifyEncryptedHash passes, and that the read list writes back and reads back with the same count. A shared helper that writes signed packages should assert that the caller's extra certificate is still usable after Write. A separate test should corrupt the second row by stripping its PackageName. It then checks that the first package still verifies and that a log event starting with the error prefix was captured, using a log4net MemoryAppender. The merge test should also round-trip packages that have no version or certificate.